When a member is picked in the Find Member window, the Logbook report colours and counts readings wrongly for targets that do not share a digit count. With a target range of 70 to 100, a reading of 95 is treated as outside it, so the colouring and the count of readings in range come out wrong. The report should compare the targets (items 12 to 16) and the low threshold as numbers.

`userDataSet` is an array of strings, and every caller copies a member's stored texts into it one to one. Form_Find_Member loops over the fields, Form_infor_Basic uses `Array.Copy`, and the test fixture uses `CopyTo`. The reports then compare readings against items 12 to 16 while those items still hold text. That is probably where the fault comes from: "95" against "100" compares as strings, not as numbers. One fix would be to wrap every comparison in the reports in `Val`. That spreads across many report forms, and any comparison I miss stays broken. I prefer to convert once at the point where a member becomes the chosen one. I will make the array `Object`, and add `Set_Member`, which stores items 12 to 16 as `Val` numbers and everything else as text. Indexes past the end of the stored values become "", which turns into 0 among items 12 to 16. An empty target becomes 0.

The forms still need strings, both to fill their controls and for `Save_Member`. For them I will add `Member_Texts`, which converts the items back with `CStr`. The three callers then switch to these helpers. Other code that reads `userDataSet`, such as the path built from item 3, should keep working with an `Object` holding a string. That depends on late binding, so it still needs a look. The test should choose a member through `Btn_OK_Click` with targets 70 and 100. It should then check that the Logbook shows 95 in black and that the count cell reads 6.